The forms now being built on the shared library (the type-list editor, the row picker, the report grids and the tree screens) keep needing the same small chores, and today each would have to write its own. Wanted in the shared utility module: closing the shared readers and restoring the cursor after a load, a wait cursor, picking a date into a text box as yyyy-MM-dd, filling a tree level by level from a view keyed by PREID, row numbers in grid headers, and grids that quietly refuse a bad value instead of popping an error window.

The module already holds the shared connection pubConn, the shared readers pubRead1 and pubRead2, and the readValue helper with ShowTyp for display text. Its last routine reads rows in a Using block with a While loop. What it lacks are the chores the new forms rely on. ufrmType and ufrmShowtip both attach a DataError handler called grdDataError to their grids, so without that handler they do not compile. The tree and report screens need tree filling and row numbering.

For cleanup, I close pubRead1 and pubRead2 only if each is not Nothing and not already IsClosed. That way a form can call it whether or not it opened either reader. Then I set the form's cursor back to Default. The wait-cursor routine just sets WaitCursor, so the two form a pair. For the date, a MonthCalendar in a small fixed tool window is simple and needs no custom control. I seed it with the text box's current value only when Date.TryParse succeeds, otherwise it opens on its default date. Picking a date writes e.Start as yyyy-MM-dd and closes the window. The caption goes through readValue with ShowTyp, like the other captions.

For the tree, the query is SYSID, STRBH, STRNAM from the given view where PREID equals a parameter. An extra where is appended with "and" only when it is not empty, and rows are ordered by STRBH. Each node reads "[code]name", with the name through ShowTyp, and SYSID goes in Tag. The recursive walk converts Tag with CLng and loads each node's children. Because the reader sits in a Using block, it closes before the walk goes a level deeper, so only one of these readers is open at a time on pubConn. The walk sends one query per node. That is acceptable for the code trees here, but it is a cost to keep in mind for large views. The level argument is only passed down. The view name and the where text are joined into the SQL as given, so callers pass fixed strings.

RowPostPaint draws RowIndex+1 right-aligned and vertically centred inside the row-header width, using the header style's font and colour. It is a plain handler any grid can attach. The DataError handler only sets ThrowException to False. The value the grid cannot show or take stays out, and no error dialog appears. The alternative, a handler in every form, is what the existing callers already avoid by pointing at one shared routine.

Tests should check these cases. Cleanup works with both readers Nothing, with one already closed, and with both open. The date picker keeps today for unparsable text and writes yyyy-MM-dd on selection. ReadNode respects an empty where and a given where, and orders nodes by STRBH. ReadChild reaches every depth and leaves leaf nodes without children. Row headers show 1..n. A type-mismatched value in ufrmType's grid raises no dialog.